The home-group alias pass and the channel-name lookup in this file use cryptic local names like HGLEles, HGLEle, HGEle, chaNEles and cha. This makes the code hard to read and review. Rename these locals to say what they hold: home group lists, home groups, channels. This matches the readability cleanup going on in the nearby view and converter code. Behaviour must not change at all. The aliases written to each home group must come out exactly as they do today.

The second pass runs after all repeaters are built. It picks the home-group-list element of each repeater node that has one. For every home group in each list it calls GetChannelName with that group's ReperterIndex attribute text. It then writes the result into the home group's alias attribute, overwriting the owner's alias that WriteHomeGroup set. GetChannelName compares Index.ToString() against that text and returns the RpChannel alias of the first match. With no match it returns an empty string. None of this is wrong. The only trouble is the names: HGLEles, HGEle and chaNEles read like abbreviations and hide that one is a query over list elements and another a query over channels.

I'm renaming only locals and loop variables. XDataStringDefine names, the sAlias variable and method signatures stay as they are, so no callers or other files need to change for this file. Related files get the same kind of rename (rif to repeater, kk to textLength, flag to inRange), and those are independent. A test should pin down unchanged output. A repeater whose home group points to an existing index gets that channel's alias. An index with no match gives an empty alias. Duplicate indexes resolve to the first repeater. A repeater with no home-group list is skipped.